When the site runs on Mono, the 3D pages that read the raw request body get it in a different form than under .NET. Mono's Request.Form.ToString() does not URL-encode the body, and it appends "=" when the body has no "=". Saving coordinates, moving shops and inserting content therefore break. The body should reach those pages in the same form on both runtimes.

Several 3D pages (UpdateCoordinate's setmove, shopuser and setshopmove branches, and InsertContext) take the whole POST body through Request.Form.ToString(). Under .NET a body like "120,340" comes back URL-encoded as "120%2c340", and SetMove splits on the literal "%2c". Under Mono the same call returns "120,340=": it is not encoded and carries a trailing "=". The split then finds no separator, and the value handed to ShopUser and ShopMove has an extra "=". I don't want to patch each caller to strip the "=" and split on ",", because InsertContext URL-decodes what it receives, and the callers depend on the .NET shape.

So I add a helper to the common function class. It rewinds Request.InputStream to 0 in case the form was already parsed. It reads the body with the request's ContentEncoding, decodes it and encodes it again. That yields lowercase percent escapes the same way on both runtimes, and the "%2c" split keeps working. A test should check that a body of "120,340" comes back as "120%2c340" with no trailing "=". Every Request.Form.ToString() call site then switches to the helper.